Three template dialog fields misbehave. Resolving a long line whose entered value contains "{FLD:" with no closing brace never finishes, so the note is never produced. A combo box with no items fails to build. A button field with no items fails, and one with items replaces its default with the raw first item, embeds included. Each should resolve or build cleanly.

In the embed scan, both lookups use IndexOf, which returns -1 when nothing is found, yet the code tests for 0. When no later "{FLD:" exists, endx is -1 but is not caught by the `endx == 0` test, so the else branch turns it into an offset instead of vRet.Length. When a marker has no closing brace, brkt is -1, so the plain-text rule `brkt == 0` never fires. When it does fire, it resets vEmbed to 0, which restarts the scan instead of ending it, so the loop probably spins. I will test for negative values: endx falls back to vRet.Length, and an unclosed marker sets vEmbed to -1 so the scan stops.

For the combo box, MaxDropDownItems is set to the item count, and zero is out of range, so I clamp it to at least 1. For the button, `Items[0]` throws on an empty list and overwrites the stripped default. I will only fall back to the stripped first item when Text is empty and items exist. Tests should check that resolving the unclosed-marker line finishes in bounded time and wraps. They should also check that a button shows its default, that a button with no items keeps the text after it, and that no error is shown.